The string config key for disclaimer consent in FSConfigAdapter.StrKey uses the SCREAMING_CASE name DISCLAIMER_AGREE. That clashes with the PascalCase convention expected for enum members. It should follow the project's naming style, and every caller that reads, watches or unregisters this key needs to keep building and behaving as before.

The disclaimer code refers to the consent key by its old enum member name, FSConfigAdapter.StrKey.DISCLAIMER_AGREE, in several places. In this file, the change-handler switch matches on it to decide whether to re-parse consent and notify listeners. The fallback that fetches the JSON through GetConfigStr when changedValue is null also uses it. In the sibling class, the same name appears in the RegisterConfigStrChanged call, in the finalizer's UnregisterConfigStrChanged call, and in GetDisclaimerAgree's null fallback. Once the member becomes DisclaimerAgree, each of these references has to follow, or the build breaks.

The rename is purely nominal. The switch still selects the same case, and the comparison against the cached consent is untouched, so only a real change in parsed consent raises an event. IntKey.DISCLAIMER_REVISED_POPUP keeps its old name for now, and I'm leaving it alone to keep the scope tight. I still need to search the rest of the project for remaining uses of the old name.

A test should register a listener, rewrite the config under DisclaimerAgree with different consent, and check that exactly one notification arrives. Rewriting identical JSON should produce none.